Nothing checks what the main window does when the copy is unregistered. It should be limited to four clocks, with the clock-adding entries and the other top-level menus disabled. We want a regression test that pins this down so a later change cannot silently break it.

The licence tests check `Launcher.IsSerialValid` and the serial settings, but nothing exercises `MainForm` itself in the unregistered state. I'll start from `TestState.Restart(true)` with an empty `AppSettings.SerialNumber` and build a `MainForm`. Clicking the first item of the first menu should take `ClockManager.Manager` to eight clocks, which gives an over-limit state to trim. Then I call `EnableClockMenus(form, null)` directly rather than relying on whatever event normally fires it, so the test doesn't depend on timers or showing the form.

After that call, the test should check that the manager holds four clocks and that the first child control of the form holds four controls, so the model and the UI agree. It should also check that the first two items of menu 0 are disabled and that top-level menus 1 through 3 are disabled. This test only touches test code; it needs a `System.Windows.Forms` using for `Menu.MenuItemCollection`. I'll dispose the form at the end.